The layout-data classes push their mappings through an internal override named `kNoy`, which takes a graph type named `xGf`. Some files write that type as `W3.xGf` and others as plain `xGf`. Neither name says what it does, and each class reads differently. I want the override and its parameter type named so a reader can tell what happens, written the same way in every layout-data class.

Right now each layout-data subclass overrides `kNoy` and takes an `xGf<TNode, TEdge, TNodeLabel, TEdgeLabel>` that it hands to helpers such as `Uip`, `Lif` and `uik`. The anchoring data here writes that type as `W3.xGf`. Others use bare `xGf` or the `W3.` prefix. Some classes also call `kNoy` on nested data, for example `ports` and `layoutGridData`. So the rename has to reach those calls too, and also the helper methods `xWGx` and `tWGE` in the router data.

I'll rename the override to `Apply` and spell the parameter as the fully qualified `zaldaNia.Layout.GraphAdapterImp246Generic`. Full qualification avoids depending on a using directive in each file. The base declaration and whatever calls `Apply` still need a look, because an override that no longer matches fails to compile. The body stays as it is: the backing fields, not the properties, are still passed, so mappings that were never touched stay null. A test should confirm that unset fields still register no mappings.